The date and query helpers that several importers, report screens and the object browser use have names like jq, js and jr. They say nothing about what they do. One name, jq, even covers two unrelated operations: listing the fiscal years that match a cutoff, and finding the year that one record belongs to. Anyone reading the activity import or report code has to open the helper to learn what each call does. I want these helpers to have names that describe their job, with every caller and the doc comments updated to match, and no change in behaviour.

Today ActivityImporter's LoadDocuments walks the yearly datasets that DateHelper.jq returns when it is given the database, true and the cutoff date. For each document type it builds four conditions. Two of them are date bounds. The lower bound is year 1, so it is effectively open. The upper bound uses strict less-than against the cutoff. Both dates are turned into query text by DateHelper.QueryBuilder.js, and the conditions are combined by QueryBuilder.jr. The same jr also comes in a ref form that appends more conditions to an existing where list. The visible-only filter on AGD_AKTIVNI_FLAG=1 uses that form after a manual AddOperatorAND. The doc comment on LoadDocuments names DateHelper.jq too, so the prose is as opaque as the code.

Nothing is functionally broken. The problem is that the three names hide three different jobs: enumerating years, formatting a DateTime as a query literal, and AND-joining condition strings into a MonS3APIDataWhereList. Worse, jq is overloaded across unrelated work. ObjectBrowserForm calls jq with the database and a string, then reads .Year from the result. That is a lookup of the year a given record belongs to, not a list of years. Sharing one name makes both call sites harder to follow. So I give the year helpers two names: GetYears for the enumeration and FindYear for the single lookup. I rename js to DateLiteral and jr to And. "And" fits because the caller still inserts AddOperatorAND itself before the ref overload. The helper only joins the conditions it is handed, and the name should not suggest more than that.

I could keep the old names and add comments, or add new-named wrappers that forward to the old ones. Comments don't help at the call site, where most of the reading happens. Wrappers would leave two names for each operation and invite new code to keep using the opaque ones. A straight rename is small, and the compiler will find every caller I miss, so that is the cleaner route.

The callers go beyond this file. ReportGenerator calls jq for its year filter and jr in both plain and ref forms. It also passes several strings directly rather than an array, so the renamed And has to keep whatever params-style signature jr has now. ReportPresenter and RecordCache call jr with arrays. ObjectBrowserForm uses the other jq overload. Further callers probably exist, and a build plus a text search for the old names should catch them. I also want to check whether anything refers to these methods by string, through reflection or configuration, since the compiler would not flag that. The StringTable.to entries passed as format strings stay exactly as they are; I don't touch those arguments.

There are a few things to preserve. Overload resolution between the array form and the ref form of And must pick the same targets as before. The cutoff bound must stay exclusive, so documents dated on the cutoff day are still left out. DateLiteral must produce exactly the text js produced, including for the year-1 lower bound. GetYears must still be called with the same boolean argument in each place. The doc comment on LoadDocuments gets the new name so it matches the code.

Tests should pin down that the rename changes no output. They should check that the where list built for a given cutoff has the same conditions in the same order, with the exclusive upper bound. They should check that the visible-only path still appends the active-flag condition after an AND. And they should check that GetYears and FindYear return the same years as the old overloads did for the same inputs.